The sound-button code is hard to read. The script that cycles the sound setting between off, ambiance only and music only, and the music manager that applies the same saved setting, fill their switches with arrays named things like GmFS, GmTS2, GmDS, zikNonActive and musicActive. These names say nothing about which tag an array holds or which setting it serves, and some are misleading. I want every such array named for the tag it collects and the setting it belongs to, the same way in both scripts. Sound behaviour must stay exactly as it is now.

Right now BoutonSon has three switches on the sound-button value, one near the top and two further down. Each case looks up every GameObject tagged "Musique" or "Ambiance" with FindGameObjectsWithTag, enables or disables their AudioSource components, and in some cases sets AudioListener.volume or a sprite. Case 0 silences things, case 1 keeps ambiance and turns off music, and case 2 does the reverse. The Music class runs an equivalent switch on PlayerPrefs.GetInt("BoutonSons").

The trouble is the local names. In BoutonSon the arrays are GmFS, GmFS2, GmTS, GmTS2, GmDS, GmDS2 and GmFS3. They carry no sign of the tag, and they are not stable across switches. GmFS holds "Musique" in case 0 of the first switch but turns up in case 1 of the second and third. GmDS means ambiance in case 2 of the first switch but music in case 2 of the third. In Music the names mix French and English, such as zikNonActive, musNonActive, musiqueNonActive, zikActive1 and musicActive. "NonActive" and "Active" describe what the loop does next, or in zikActive1's case the opposite, not what the array holds. Comparing the cases across the two scripts means working out each name again every time.

I'll use one scheme everywhere: the plural of the tag, then the case number. So I get Musiques0, Ambiances0, Musiques1, Ambiances1, Musiques2 and Ambiances2. One option would be to pull the repeated find-and-toggle loop into a helper that takes a tag and a bool. The code clearly invites that, but it changes structure, and Music's case 1 also calls Play() while its case 2 only enables sources that are disabled. I'd rather keep this a pure rename, so the behaviour plainly cannot move, and leave any consolidation for later.

I have to check one scoping rule. In C# all sections of one switch share a single declaration space, so two cases in the same switch cannot declare the same name. The case-number suffix handles that, because within any one switch each tag and case pair appears only once. Reusing the same names in BoutonSon's three switches is fine as long as none of those scopes encloses another. They are probably separate methods, but I'll confirm that once I edit them. The foreach variables go and g are unchanged and were already reused without trouble. I also have to rename every use. Each array is used exactly once, in the foreach straight after its declaration, so each declaration and its loop change together.

Outside these two scripts nothing should need to change, because these are local variables. The tags "Musique" and "Ambiance", the PlayerPrefs key, AudioListener.volume, the sprite assignments and the Music.instance.pause lines all stay as they are. The second and third switches in BoutonSon differ a little from the first: their case 0 only touches ambiance objects. That is existing behaviour and I'm not changing it here. If it matters, it needs its own look.

For verification, the project has to compile, which catches any missed use or name clash inside a switch. A play-mode test should pin the observable behaviour of each setting. With value 0, no ambiance source is enabled and the listener volume is 0. With value 1, music sources are disabled, ambiance sources are enabled and the volume is 1. With value 2, ambiance is disabled and music is enabled. It should run both through the button and through the saved setting read by Music, and the results should match what happens today.